In super tank mode, the turret stops turning when the target sits just across north, where the heading wraps between 0 and 360. It also ignores an enemy the tank saw before the mode began. It should track both targets, since players expect the super turret to aim at whatever is in view.

In PlayerControl, the super tank turret turns only when the yaw gap is under 60 degrees. That gap is a raw difference of two Euler y values, each in 0..360. So a turret at 350 and a target a few degrees past north give a gap near 350, and the turret holds still. Mathf.DeltaAngle wraps the gap into -180..180, which fixes this while keeping the 60-degree limit. NpcControl's turret fire check has the same raw difference, and it gets the same fix. Separately, entering super mode clears Seeing. PlayerSeeCollider keeps its own flag but calls SetSee only when a target is first seen, so aiming never comes back. I'll have it call SetSee on every step while it still sees the target.

The tests should pin down both cases. First, heading 350, the target placed just across north, and after a few steps the tower sits between 352 and 356. Second, the target is seen before super mode starts, then moved, and the tower turns past 15.